Events in the knowledge-model screen don't line up between the side that fires them and the side that listens. The model carousel uses its own event enum, while the UI and the other managers use different event tables. As a result, the left/right buttons, layout toggles, the help-image hide and free-mode notifications may never reach their handlers. I want every event for this screen and the display-model screen to come from one shared set of identifiers, so the carousel and its UI agree by construction. The carousel should also stop depending on the old message namespaces.

Right now KnowledgeModelManager subscribes and fires with ids cast from its own `EventIdMapping` enum: `KME_ShowLastModel`, `KME_ShowNextModel`, `KME_ToggleLayoutState`, `KME_SetLayoutTogglerState`, `KME_ToggleLayoutVisible` and `MSG_StonePage`. That enum is pulled in through the `Msg` and `Cal` usings. KnowledgeUIManager talks about the same things using `GlobalEvent.Event` names, such as `btnSwitchModelLeft`, `onLayoutButtonStates`, `onLayoutButtonVisible`, `onHideHelpImg` and `onFreeOpMode`. DisplayModelManager and IndexEnviromentCtrl use yet another table, `GlobalEventID`. Nothing in this file guarantees that, for example, `btnSwitchModelLeft` and `KME_ShowLastModel` resolve to the same integer, so a left-button press probably never reaches `onShowLastModel`. The root cause is four parallel id tables for one event bus.

Patching the enum values so they happen to match would keep the duplication and break again at the next edit. So I'm moving all of these call sites onto the single shared `ID` table that the other files are switching to. I'll name each id after the display-model concept it carries, not after the sender. Each pair then becomes a single entry. The UI's left and right buttons map to the carousel's last/next handlers. The UI's button-state array feeds `onToggerState`. The carousel's layout-availability array feeds `onLayoutButtonVisible`. The click that used to fire `MSG_StonePage` becomes the hide-help-image event. Entering or leaving free operation becomes the shared free-mode event.

I need to watch payload types, because the bus is generic over them. Both ends of the layout toggle and layout-types events must stay `bool[]`. Both ends of last/next must stay `object`. Free mode and hide-help-image must stay `bool`. The subscribe and unsubscribe calls in `OnDestroy` have to use identical ids and handlers, or the delegates leak. Free mode is now one event fired by both DisplayModelManager and this class. IndexEnviromentCtrl and KnowledgeUIManager both listen to it. That is intended, but the listeners still need a look to make sure none of them acts on a scene it doesn't belong to.

Beyond this file, every other user of `EventIdMapping`, `GlobalEventID` and the `GlobalEvent.Event`/`eKey` tables needs the same treatment. KnowledgeUIManager, DisplayModelManager, KnowledgeModelInfo, IndexEnviromentCtrl and UIStarDisplay all need it. Before I drop the `Msg` and `Cal` usings, I'll check that nothing else in this file relies on them.

A test should confirm the routing. Firing the last and next events the way the UI buttons do should call the carousel's handlers. The layout visibility array the carousel fires should arrive intact in the UI's handler. Entering and exiting free mode should deliver true and then false to subscribers. After `OnDestroy`, firing these events should no longer reach the destroyed instance.